The gameplay scripts are cluttered with leftovers that make them harder to read. There are throwaway locals that are used once, redundant casts, needless parentheses, and if/else blocks that only produce a boolean. The cleanup should make the code shorter and clearer, with no change at all to gameplay, physics, camera placement or collider behaviour.

In gameManager's item reset loop, each branch pulls a collider into a local (shortcoll for the CircleCollider2D on "ShortBall" items, boxColl for the BoxCollider2D otherwise) and then uses that local on the next line only to set enabled = true. The camera setup does the same thing. It builds cameraMovedPos from the hero position, with x offset by −2 + 10 × aspect, y by +6 and z at −10, then assigns it to Camera.main.transform.position and never uses it again. I'll inline these. The temporaries add no naming value, and inlining keeps the exact same expressions and evaluation order, so behaviour is identical.

Elsewhere I'm applying the same spirit. I'm dropping `* 1` and `+ new Vector3(0,0,0)`, casts stacked with `as`, unused Instantiate results, the `(bool)` cast on a Unity object, and string-based GetComponent in favour of the generic form. StickActive.closeAt collapses to a single return of the ≤ 0.05f comparison. In ItemManager the GetComponent<StageManager>() lookup goes away, so I still need to confirm that the stageManager field is typed as StageManager, or it won't compile. Nothing new needs testing. A playthrough of reset, camera framing and coin pickup should behave exactly as before.